A turret on the mega weapon counts as facing its ship, and so may fire, whenever its heading is anywhere counter-clockwise of the ship's. It is not limited to being within 20 degrees either way. Only turrets that really point near the ship's heading, on either side, should count as facing.

In Update, MegaWeaponLook subtracts Ship's euler y from Turret's euler y. Both lie in 0 to 360, so the difference runs from -360 to 360. Condition1 is set when the difference is under 20 and Condition2 when it is over 340. Any negative difference passes the first test, so a turret 100 degrees to one side still counts as facing. A wrapped case like turret 5, ship 355 gives -350 and only passes by that accident. Taking Mathf.Abs of the difference makes the two tests symmetric. Under 20 catches small offsets either way, and over 340 catches the wrap across 0 from either side. Both flags and the comment need updating.

NewWeaponLook has the same subtraction and the same bug, so I fix it the same way. A test should rotate the ship to a heading like 100 and check that a turret pointing well off to the side is not LogicallyFacing while one near the heading is.